In VersionController, returnHashtable and returnVersion take a parameter named _jsonText, but both pass it to File.Exists and getJson, so it is really a file path. A comment even has to warn readers about this. Callers can easily think they should pass raw JSON text. The parameter name should say what the argument actually is, and the public behaviour must stay the same.

Both methods take a string called _jsonText. Each checks it with File.Exists before doing anything. returnHashtable then hands it to getJson and decodes the result with MHTool.jsonDecode. If the file is missing, it returns an empty Hashtable. returnVersion passes the same string on to returnHashtable for the "OSS" and "History" keys. It returns an empty list when the file is missing or the key is anything else. So the argument is always a path, never JSON content. The only thing stopping a misreading is the comment "Despite the name, the argument is the path of the JSON file." It is better to fix the name than to keep documenting the mismatch, so I am renaming the parameter to _jsonPath in both methods and dropping the comment, which would then be redundant.

This is a rename only. Signatures keep the same types and order, so positional callers compile unchanged. Callers that use named arguments with _jsonText would break, though, and I still need to check for any. The rest of this batch is the same kind of readability cleanup: clearer local names and removing redundant casts. No logic moves. A test should confirm that a missing path still yields an empty Hashtable or list, and that an existing file still parses the OSS version and the History versions.